Several identifiers in the game code carry typos that make them hard to find and easy to get wrong. Examples are "Bluck" for "Block" in the model's prep-point methods, "Animaition" and "Animatin" in handler names, "Lanauge", and an odd "Il18Manager". Anyone searching for "Block" or "Animation" misses these, and tests and views have to copy the misspellings. The handlers and model methods should read correctly everywhere they are declared or called, and the game's behaviour should stay exactly as it is.

In XTipsAnimation, Start registers a handler named OnStartMoveAnimaition for the "OnStartMoveAnimaition" event, and the teardown path removes the same delegate. TransformFinish calls Model.UpdatePrepBluckPoints with the two tip animation scores. XPlayGame and the tests have the same problem: ResetBluckPoints, ResetPresBluckPoints, LanaugeChangeHandler and OnAnimatinFinish. XGameModel also has MaxPointEquals, a name that does not say that it updates the skill counts.

I am renaming the C# symbols only. The event key string "OnStartMoveAnimaition" stays as it is. Other code probably sends that exact string, and a change to the key would have to match at every SendEvent site. Missing one would quietly stop the animation, so that belongs in a separate, more careful change. In this file the handler becomes OnStartMoveAnimation, and the register and remove calls both name it, so they still pair up. Removal goes by delegate, so a rename in only one of the two calls would leave the handler attached to the controller, which outlives the scene.

Every caller has to move at the same time. That means the model methods (UpdatePrepBlockPoints, ResetBlockPoints, ResetPrepBlockPoints, and UpdateSkillCounts in place of MaxPointEquals), XPlayGame's handlers and the comment that refers to CheckFinishMoveAnimation, and the Il8NManager reference in the language test. I still need to check the model and the manager declarations themselves. The compiler catches any call site I miss. The existing tests already call these methods under their old names, and behaviour does not change, so they should pass unchanged apart from the new names.